The cover-shoot test closes the photo popup with its close button and never checks what the Done button does. Done should leave the cover shoot for the map and take the select-photo popup with it. The test should check that instead of only checking that the popup closes.

Today the test picks Photo_0, confirms it, saves the cover, and checks that the PNG is written to the album folder and that ShowPhoto shows the sprite for PhotoIndex.Photo0_ID. It then clicks Button_ClosePhoto and asserts that CoverShoot_SelectPhoto_Prefab(Clone) is gone. That only covers the popup's own close path. The way the player actually leaves, Button_CoverDone, goes untested. The neighbouring TShow tests check exits by clicking, waiting, asking for "scene" and asserting a logged "scene: Map", so I will follow that pattern.

I will replace the close click with a click on Button_CoverDone, wait 5, then "scene", and assert that "scene: Map" is logged. The null check on the popup stays after that. Leaving the scene should remove the popup too, so that check now shows the popup does not outlive the scene change. NoPhotoExceptions still runs last, to catch any errors thrown during the transition.